In `Preferences.inPanier`, the local result flag has a one-letter name, `p`, that says nothing about what it holds. Anyone reading the basket check has to work out what it means. It should get a descriptive name in the same French vocabulary as the code around it, and the method's behaviour must stay exactly the same.

Right now `inPanier` starts a boolean `p` at false. It then checks the four slots "objet1" through "objet4" in PlayerPrefs and sets `p` to true whenever a slot's stored id equals the argument and its matching "objetNSelect" flag is 1. At the end it returns `p`. The logic is fine, but `p` doesn't say that it records "found in the basket". The identifiers here are French (panier, objet), so I'm renaming it to `trouve`. I could return early from each branch instead, but that changes the method's structure, and all I want here is the name. I'm also leaving the existing comment about GetInt returning 0 for missing keys as it is.

Nothing outside the method can see the local, so no callers are affected. Any test should still cover the same behaviour as before. An id that sits in a selected slot returns true. An id in an unselected slot returns false. With no keys initialised, any nonzero id returns false.